In the ValraVex game code, the branch that reads BonusSymbolCount throws whenever MidGame is null, or whenever the first mid-game state has a null SpinningToSurfBonus. Missing data should not crash the game: it should fall back to default state and bonus values, just as an empty list already does.

In the else branch, the code calls MidGame.DefaultIfEmpty(new MidGameStateDTO()).First() and then does the same on midGameState.SpinningToSurfBonus before reading BonusSymbolCount. DefaultIfEmpty only handles an empty sequence. A null source throws, so a null MidGame, or a null surf bonus list on the chosen state, stops the whole read. The existing comment already points out this hazard. Those fields are probably null when the payload leaves them out, and that case should behave like an empty list.

I will coalesce each source to Enumerable.Empty of its element type before calling DefaultIfEmpty. That keeps the existing default-object path and avoids a separate null branch that would duplicate the assignment. I will also replace the comment so it states the new behaviour. The file probably already imports System.Linq, since it calls DefaultIfEmpty, but that is worth confirming. Tests should cover four cases: null MidGame, a state with a null SpinningToSurfBonus, empty lists, and populated lists. The first three should give the default BonusSymbolCount, and populated lists should give the real value.